In BezierTool, two private helper methods are misspelled "Postion" instead of "Position". This makes the code harder to read and search. Correct the spelling as part of a naming cleanup across the project. Curve sampling must behave exactly as it does now.

BezierTool samples a curve by looping i from 0 through point inclusive and evaluating at i * (1f / point). When the three-point path applies, it calls Get3PointPostion; otherwise it calls GetPostion. The results go into a list that is returned as an array. Both helper names misspell "Position". That makes the names awkward to grep for and inconsistent with the rest of the codebase. The same cleanup is fixing vague names elsewhere, such as num, nice and fs.

Both helpers are private static, so renaming them to Get3PointPosition and GetPosition should only need updates to the two call sites in the sampling loop. Still, I'll search the project for any other references, including reflection or string lookups, before relying on that. The bodies stay unchanged, including the fixPath refill in GetPosition and the shared pos and fixPath lists. No new test is needed beyond confirming the build compiles and sampled points match what they were before.